The dialog subscribes to two static events, the language-changed notification and the login context-switched notification, but never unsubscribes. After the dialog closes, the static publishers still hold references to it, so it is never freed and its handlers keep running on a closed form. The dialog should detach from both events when it closes.

At runtime, when bradavel.windows._Variables.static_IsRuntime is true, the form attaches clsLanguages_LanguageChanged to clsLanguages.LanguageChanged and clsLogin_ContextSwitched to clsLogin.ContextSwitched. The comment there admits nothing ever detaches them. Because the events are static, each invocation list keeps the closed dialog alive for the rest of the process. Every time a user opens and closes the dialog, another instance stays in memory and gets called when the language or login context changes.

The closing handler, which already has a try/catch, is the place to fix this. I will remove both handlers there, under the same static_IsRuntime check used when subscribing, so designer behaviour does not change. Removing a freshly built delegate works because delegates compare equal on target and method, and removing one that is not subscribed does nothing. I still need to check whether a close can be cancelled at this point, since the form would stay open without its handlers. I will also update the comment to match.

A test should open and close the dialog, raise both static events, and confirm that neither handler runs and that the dialog can be garbage collected.